When a user picks NTRIP on the home screen and enters a mount point, the app never actually receives corrections, even on a paid account. The service does not treat the home screen's NTRIP choice (or its Hokuren choice) as a source for its own correction client. It also always dials the fixed AgriBus caster, ignoring any host and port in the correction settings. The NTRIP choice on home should reach the caster named in the settings, using the chosen mount point, but only for a paid account. A free account should get no corrections.

Today the home screen's NTRIP dialog writes DataSource = Ntrip, sets UseSharedMountPoint, and stores the typed mount point. In the enum, though, Ntrip and Hokuren are values of their own, separate from the block the service reads as "our own client receives the corrections", which runs from RtkLib to HokurenServerSp. So picking NTRIP on home starts nothing. Even when the AgriBus caster path does run, the service overwrites host and port with the fixed caster address every time. That means the correction settings can never point the client anywhere else.

The code already names the right targets. The home NTRIP is really the AgriBus caster at a chosen mount point (AuAgriBus), and the home Hokuren is the Hokuren server with the dialog's port and user (HokurenServerSp). I will move RtkLib, Pull, Push, AuAgriBus and HokurenServerSp to the end of the enum as one contiguous block, and make Ntrip and Hokuren aliases of AuAgriBus and HokurenServerSp. This keeps the service's range check intact and avoids a second list of special cases. In the caster branch, the fixed host and port become a fallback used only when the host is empty. The account's plan also has to count as paid. Plans like Professional currently sit after Demo, outside the paid range, so they move to just before Demo, and the PlanEnum comment should say why.

Aliasing has edge cases. Every switch that has separate cases for Ntrip and AuAgriBus, or for Hokuren and HokurenServerSp, will now hit duplicate labels and needs a look. ToString on Ntrip will probably yield AuAgriBus. The PlanEnum comment says its values are stored or compared as integers, so reordering shifts the stored numbers. Persisted data-source and plan values need checking before this ships.

The test should drive the real home UI. It opens the NTRIP dialog, picks the NTRIP radio button, then enters MP000001 in the options dialog. It then asserts DataSource, UseSharedMountPoint and SharedMountPoint. A local caster serves a few RTCM bytes for that mount point. Its user is the last 8 characters of the account username and its password comes from AgriBusCasterCalcPw. Before sign-in the correction client must be null. After signing in to a Professional account, the home status text must read connected and the client status must be Connected. A finally block stops the client, restores the correction settings and deletes the temp file.